In the audio settings tests, two tests each reach into AudioManager's private state the same way to find the AudioSource that plays a music track. They look the track index up in `_musicTrackIds` and then pull `_source` out of `_musicTracks`. This two-step reflection chain is duplicated. That makes the tests harder to read and means any rename of those fields has to be fixed in several places. The tests should get a music track's source in one readable step.

Right now the test that lowers volumes on the panel and the test that stops main-menu music with a fade both look up the MAIN_MENU music source by hand. Each reads the `_musicTrackIds` dictionary to map the MUSIC id to a track index. It then indexes the `_musicTracks` array with `GetValue` and reads the private `_source` AudioSource from that element. Both tests depend on the same private field names. The long inline chain hides what they are actually asserting, which is a volume value and the behaviour of a fade.

I'll add a static helper next to the existing `SourceVolume`, taking a MUSIC id and returning the AudioSource. It uses `AudioManager.instance` internally, so callers don't pass the manager. This matches the pattern `SourceVolume` already sets for 3D sources. I'm keeping the reflection through the shared `Get` helper rather than adding a public accessor on AudioManager. The point is to tidy the tests, not to widen the production API. The volume test's music check becomes a single assertion that the source volume is 0.95 × 0.6. The fade test keeps its local `audio` variable because it still calls `StopMusic` on it.

Behaviour shouldn't change. The lookups are identical, and an unknown id still throws from the dictionary indexer as before. I'm also pulling the repeated data-loading setup in the ambient talk tests into one helper in the same spirit. After the change, both audio tests should still pass with the same expected values.